The offline tests cover saving a course from its page, playing it offline, syncing progress and removing it with the page's button, but nothing exercises the Delete All action on the Downloads page. A regression there could leave course files on the phone or leave the course page showing Remove instead of offering the download again, and no test would catch it. Add coverage: after a course is saved, Delete All on the Downloads page should remove its files from the phone, and the course's page should then offer the download again. Update the file's header description to match.

Today the test file has one end-to-end case for saving a course. It opens My learning through LearnerTests.OpenMyLearning, taps "Workplace Safety Basics", taps the page's Download button, confirms the Download alert and waits up to 60 seconds for Remove to appear. It then checks the files under ModulesFolder("course:101"), goes offline and plays, and at the end removes the course with the page's button and waits for the folder to disappear. Nothing covers the Downloads page's Delete All path. That path probably goes through different app code than the per-course Remove, so it can break without any test noticing.

The new test also has to save a course first. Copying those five lines would duplicate the fragile tap-and-wait sequence, so I'm pulling it into a small helper, Save(string course), that returns the phone on the course page with Remove showing. The existing test then starts with Save("Workplace Safety Basics") and otherwise stays the same. I'm keeping the helper private to this class, because only the offline tests need it.

For the new test I'll use a different course, "Writing Clear Emails" (course:112), so it doesn't share state with the course:101 test. If the two ran in some order against a shared data folder, a leftover or missing course:101 folder could confuse either one. After saving, I assert ModulesFolder("course:112") is non-null so the later null check means something. Then I go back to the LearnerPage and open "Downloads". There I wait until "Writing Clear Emails" is listed, since an empty list would make the tap meaningless. Next I tap Strings.DeleteContent and confirm the alert with Strings.Yes. I still need to check that the tab label is literally "Downloads" and that the confirmation alert uses Strings.Yes. Deletion is asynchronous, so I poll with SpinWait.SpinUntil for up to 30000 ms and pass phone.Screen() as the failure message, matching the existing removal check.

The second half of the outcome is what the user sees. Going back to the LearnerPage, I open the course again and wait for "] " + Strings.Download. That pins down that the page no longer thinks the course is saved, not only that the files are gone. A stale Remove button would leave that wait to time out.

Finally, the header comment describes the behaviour the file covers. I'll add a sentence saying Delete All on the downloads page removes every saved course and that the course page then offers the download again. No other files need to change.